The popup pages in this component, and several sibling dialogs, lean on shared core and popup-window members whose names are unclear. These include the table of open popups keyed by route, the popup's parameter values and returned result, the close-dialog call, the open-URL helper, the wrapper around the popup's cancellation token, and the flag-and-await pair used before clearing the busy state. That makes the dialog code hard to read and review. Give these members descriptive names everywhere they are used, with no change in behaviour.

Today the page resolves its popup by stripping the base URI from the current URI to get a route. It then checks the core's popup table for that route, and if there is an entry it keeps the window and its parameter list. The button handler handles three tags. Help opens a help address built from a topic. OK closes the dialog. Cancel signals the popup's token before closing when the page is busy. Each long-running path wraps the popup token in a disposable scope. In every finally block, the page awaits a shared awaitable on the core unless a boolean on the core is set, then clears IsBusy and calls StateHasChanged. None of this is wrong, but every one of those steps goes through a member whose name says nothing: Aeq2b0bk, Ae8qXVG, Ae0vWJ, Aeq4q2wW, AeQxB8w, AeQZ6bK, AeqjXX, and AevGw on the sibling pages.

The need is readability. The same handful of members shows up in this page, the exporter page, the Google Analytics login component and QuickFunctions, always in the same patterns. I rename them at their definitions: OpenPopups for the route-keyed table, Values for the parameters handed to the popup, Result for what a page hands back, CloseDialogAsync, OpenUrl, CancellationScope for the token wrapper, and IsOnUiContext and UiContext for the flag and awaitable pair. I considered adding readable aliases that forward to the old members. That would leave two names for each thing and let the old ones keep spreading, so a straight rename that updates every caller is cleaner. The compiler catches any call site I miss.

I keep this strictly a rename. The conditions, the order of cancel-then-close, the null-conditional Cancel on the popup token, and the await-before-clearing-busy sequence all stay exactly as they are. Some members stay unclear after this pass: the token property Ae5j2z8g8j, the suffix AeqbVb appended to help addresses, and the g string table. I leave them alone rather than guess at their meaning. Renaming the token property would touch many more sites and is better done on its own. The g table entries stay as indexed lookups.

Every file that touches these members has to change together: this page, the exporter page, the analytics login component, QuickFunctions, and probably other dialog pages that still need a look. One comment in the analytics component describes the finally block by the old member names, so I update it too, along with the comments there and in QuickFunctions that mention the close call. Reflection or string-based references to the old names would not be caught by the compiler, so I search the project for the old names as text once the build is clean.

A test should pin down that behaviour is unchanged. A page whose route is registered in the popup table picks up its Values. A route with no entry leaves the popup null. OK sets Result where a page did so before and then closes the dialog. Help calls OpenUrl with the same address. After any action, IsBusy ends false only after UiContext is awaited when IsOnUiContext is false.